The non-generic selection-list interface is moving out of the shared constants namespace, but the CAM blank administration control still names it by its old, fully qualified location. That will break the build. The control should keep implementing the same interface under its new home so that selection-list hosts still recognise it.

Right now SiCCAMBlankAdministrationControl lists VelleVan.Consts.SiISelectionList among its bases, next to the generic FenraNo.SelectionList.SiISelectionList<SiSListItemInfoBase, SiESelectionListType> and INotifyPropertyChanged. The full qualification probably existed to keep the two same-named interfaces apart. They differ in arity, though, so the plain name does not clash with the generic one. Once the non-generic interface lives in SiCommonGUI.Controls.SelectionList, this class, in the child namespace ...SelectionList.Stack, resolves the bare name SiISelectionList through its enclosing namespace. No using directive is needed.

I could write out the new full path instead. But if the interface moves again, that path would break again, and other files in the area already refer to it by the simple name. I still need to check that no using in this file brings in a leftover SiISelectionList from VelleVan.Consts, since that would make the name ambiguous.

Callers outside this namespace tree need a using for SiCommonGUI.Controls.SelectionList, as the ElteLix config code is getting. A test should confirm two things: the solution builds, and a selection-list host still sees this control as the non-generic SiISelectionList and as the generic one.